When a full-auto weapon such as the assault rifle is firing again after the weapon choice was opened and then cancelled, the player keeps shooting but the shooting animation does not come back. Full-auto weapons should show the shooting animation whenever they fire. Separately, automatic targeting sometimes picks a target that is not actually the nearest.

Semi-auto weapons pulse the shooting flag in the fire path, setting it through jumper.SetShootingAnimFlag and clearing it on the next Update. Full-auto weapons skip that pulse and rely on the flag having been set in LoadWeapon. Opening the weapon choice stops the weapon and clears the flag. A cancel probably resumes through StartFiring without reloading, so nothing sets the flag again. The simplest fix is for StartFiring to set the flag when currentWeapon.fullAuto is true, and to update the comment that says where full-auto gets it. I prefer this to forcing a reload on cancel, which would also reset the weapon's state. A test should buy the rifle, pick it, reopen the choice, cancel, and check that isFiring and the "Shoot_b" parameter are both true again.

The nearest-target search has a second bug. In both else branches it compares xDistance + zDistance * zValueScale against nearestDistance, but then stores only zDistance. That leaves the running minimum wrong for later candidates, so a farther target can win. I store the same combined value that the comparison uses. The other branches of that search still need a look.